The calendar element's header does not render as a control face. The header area around x=150, y=60 should be filled with the standard control colour (ARGB 0xFFD4D0C8), like other control-style surfaces, so the calendar matches the host look. An integrated test should guard this.

The calendar test runs "visufbcalendarelement" through VisualizationHost. It checks that the day's number is drawn in the cell and that the pixel just left of the cell is white. Nothing checks the header. The header is probably drawn by paint command 41, a control face, and that command probably either gets no handling in the host's renderer or gets painted with the wrong fill. I still need to look at the renderer's command dispatch to confirm which. The fix should belong there, in the shared command-41 handling, so any element using a control face gets the same colour. A colour special-cased for the calendar would not do that.

The test should pin one header pixel, (150, 60), to exactly 0xFFD4D0C8. That point has to stay inside the header and clear of any header text, so it samples the fill and not glyphs. The existing white-cell check stays, to catch a control fill that spills into the day grid.